The product is being renamed from Timebase to Selravo. The SQL Server bridge settings still sit in Timebase namespaces and show a "TimebaseEgress" database in the connection-string prompt. The old brand leaks into the UI and the code, so this file needs to move to the new name with the rest of the codebase.

Today `SqlServerEgressOptions` lives in `Timebase.Bridge.Microsoft.SqlServer`. It imports `Timebase.Bridge.Abstractions`, `Timebase.Bridge.Sql.Core` and `Timebase.Core.UI.Annotations`. Its `ConnectionString` display prompt suggests `Database=TimebaseEgress`. The rename is going across the whole solution. The sibling dialect and plugin classes in this namespace move to `Selravo.Bridge.Microsoft.SqlServer`, and the referenced abstractions and UI annotations become `Selravo.*`. So this file has to follow, or it stops compiling against the renamed namespaces.

A type alias or a partial move would only leave mixed names behind, so I'm doing a straight rename. The prompt is just a UI hint and not a default value, so renaming the example database to `SelravoEgress` does not affect configurations that already exist. It only changes what users see as an example. I should still check any persisted type names, plugin manifests or reflection-based lookups that might hold the old namespace string. A build, plus a search that turns up no leftover "Timebase" references, is the real check.